The GUI tests drive Mono's file dialogs in two different ways, and one of them is fragile. AutoRetouchTests answers a dialog on the first timer tick that finds it, before it has settled, and Mono's save dialog can then hang for ever on close. MainWindowJobsTests waits before answering, but it has its own copy of the logic. Test suites should have one shared way to answer the next open or save dialog. It should be as reliable as the waiting version and still report the file name the dialog proposed.

At the moment the shared Gui helper has FileDialogStartsEmpty. It points Mono's remembered LastFolder at an empty temp folder, so the dialog does not spin in a deleted folder or draw thumbnails. Each test class then builds its own timer. In AutoRetouchTests, the private AnswerFileDialog takes the first modal form that has an AcceptButton and at once types into the editable ComboBox and clicks. MainWindowJobsTests has OnNextModal, which counts ticks while a modal form is visible and only answers after more than ten of them (the comment says about a second). That wait is what avoids the hang on close.

I'll fold both into one Gui.AnswerFileDialog(text, proposed). It keeps the empty-folder setup and then starts a 100 ms timer. The form has to be modal and visible and have an AcceptButton that is a Button, and the tick counter has to pass ten, before the helper acts. It finds the first ComboBox whose style is not DropDownList and passes its current text to proposed. Then it sets the text and clicks the button. The helper only looks at the form's direct children. The old MainWindowJobsTests code searched every nested control and filled every DropDown box. It is worth checking that its save dialogs keep the name box at the top level.

The batch-dialog case in MainWindowJobsTests is not a file dialog. It moves to Gui.DismissNextModal, which probably needs a look to confirm it closes with OK after the callback. After that, OnNextModal and All can go. The AutoRetouch save test should still assert that proposed equals "target_retouched", and the MainWindowJobs save loop should still see each file appear with the right magic bytes.